The legion screen checks server response statuses against bare integers: 0, 1 and 2 for picking up a red packet, and 1, 6 and 7 for handling an application. Nobody reading the code can tell what those numbers mean without looking up the protocol, and a change in the status definitions would break these checks silently. The checks should name the status they mean, and the way the screen behaves today must stay exactly the same.

Right now legionUIManager compares the pick-packet response status to 0, 1 and 2. On 0 it opens ui_win_legionpacket. On 1 it warns with pickPacket_1. On 2 it warns with pickPacket_2 and then closes the guild screen. In the apply handler it stays silent when a refusal comes back with 6, and on a successful accept. It closes the screen on 1 or 7, and in every other case it only shows the localized text. The comments just restate those numbers. The status types probably already declare named members, so I'll compare against LegionPacketStatus.Status_Success, Status_PacketIsEmpty and Status_NotInArmy. For the apply case I'll use ApplyStatus.Deny, NoAuthority and NoSuchArmy. I still need to confirm that those members map to 0, 1, 2 and to 6, 1, 7, or the behavior changes. Adding new constants in this class would only duplicate the protocol definitions.

The apply branch still has `resp.status != 0`. That can stay unless I confirm the name of the success member. The localization key is built with "LegionApplyStatus_" + resp.status, so I have to check how an enum turns into a string. If it yields the member name and not the number, that key lookup breaks, and a cast back to int may be needed. The same check applies to the summon key in legionbossUIManager, which gets the same cleanup with SummonStatus.NoSuchArmy and UIEvents.PVE_StartFight in place of message 125. Tests should pin down each status value to the same window or warning as today. That includes the silent refusal, the screen closing for NoAuthority and NoSuchArmy, and the keys the code resolves.